Adding a document from a student's Documents tab fails when the signed-in account has no employee record attached, such as the built-in admin. The user picks a file, enters a description and presses Add, but the document is not saved and no success message appears. Accounts without employee info should be able to add documents like everyone else. The creator should simply be recorded as unknown rather than the whole upload breaking.

In StudentDocumentsComponent, when the form is not an update, the upload request's CreatedBy is taken from AuthResponse?.EmployeeInfo.StaffId, with a fallback of 0. The null-conditional only guards AuthResponse. When the auth response exists but EmployeeInfo is null, as it probably is for admin-style logins, reading StaffId throws a NullReferenceException partway through building the metadata. The upload never goes out and the user gets no success toast.

The fix is to make the EmployeeInfo access null-conditional too. The existing ?? 0 then covers both the missing auth response and the missing employee info, and 0 already serves as the "unknown creator" value. I could reject the add or pull an id from somewhere else, but the code already settled on 0 for an absent auth response, and treating a missing employee the same way keeps things consistent. The update path only sends UpdatedBy. Whatever fills that field probably needs the same check, and I still have to look at it, but this bug is about adding.

The test should sign in as admin, clear EmployeeInfo on the stored orgnInfo, and add an action button for "Add Document" so the button renders. It then opens the tab for student 7, uploads a PDF, types a description and clicks Add. It should confirm the "Document added successfully!" toast appears, that there are no error toasts, and that the API now returns exactly one document for student 7 with the description entered.